Two editing bugs need fixing in the dialog code. When a constant operand is reformatted, its address value is lost. When a line break before the caret is deleted in a grid text cell, the wrong characters are checked and the caret ends up in the wrong place. Both should behave correctly.

In the constant-formatting branch, the code creates two temporary text boxes, constantValue and allocationNumber. It then assigns operandTag to constantValue.Text and immediately overwrites that same field with operandAddress. So allocationNumber stays empty, and the tag is never what HelperFunctions.FormatConstantValue sees. After formatting, operandAddress is read back from the empty box. The second assignment should target allocationNumber.Text.

In the backspace handling for dataGridViewTextBox, lastChar is taken from the last two characters of the whole text, not the two characters just before the caret at nowPosition. The length guard also checks the text length, not the caret position. Deleting in the middle of a multi-line cell therefore misdetects "\r\n". The Remove(nowPosition - 2, 2) call is already caret-relative.

I'll take the substring at nowPosition - 2 with a guard of nowPosition >= 2. That keeps the Substring call in bounds when the caret sits just after the first character. After two characters are removed, the caret belongs at nowPosition - 2, not nowPosition - 1.

Tests should cover three cases: a backspace right after a mid-text line break, a caret at position 1, and a constant whose address survives formatting.